The bombardment map task's scrap cost per enemy sector is hardcoded as 15 in three places: the general tooltip, the assignment tooltip and the cost calculation. Tuning it means hunting down each literal, and the text can drift from the real cost. Make this one configurable value.

Right now the bombardment task puts the literal 15 into GeneralTooltip's "MapTaskBombardmentGeneralTooltip" text and into the "MapTaskBombardment010" tooltip. It also adds 15 to pointsNeeded for every sector whose MainHotspot.State is HotspotState.Enemy. The value shown to the player and the value actually charged are duplicated, so editing one and missing another gives a tooltip that lies. I'll point all three at a single GameConfig.BombardmentScrapsCostPerSector. A class-local constant would also remove the duplication, but balance numbers belong with the other tunables in GameConfig, so I'll put it there.

GameConfig still needs that member, set to 15 so current behaviour is unchanged. It has to be an integer that the cost sum and Text.Get's arguments accept. A test should check two things. The scraps needed should equal the count of enemy sectors times the config value, so zero when no sector is enemy. Both tooltips should show that same value.